A test in PlanEditJobTests restores only a few hand-picked rows in its finally block, copying values from db/data.sql. Anything else the test changes stays modified and can break later tests. After this test runs, the whole test database should be back to its initial state.

Today the finally block undoes the test's edits by hand. It sets CAMPAIGN_ID back to NULL for rows 101 and 105, and it rewrites the six prepare, start, end and teardown times of row 105 with literals copied from db/data.sql. This is fragile in two ways. If the test or the save path touches any other column or row, that change survives into the next test. And if data.sql changes, these literals quietly drift from the fixture.

I will replace the manual UPDATEs with a fresh `new PlanDatabase()`. Its constructor probably rebuilds the database the way db/ defines it, but I should confirm that before relying on it. The EditJobTests fix/unfix test saves rows 101, 103 and 105 and has no cleanup, so it needs the same try/finally. The proof is that later tests pass no matter what order the tests run in.